In the English UI, editing properties in the settings grid does nothing. Changing the template file, the working mode, or the PLC rack or slot should update the view just as it does in German. The English grid shows the categories "File settings" and "PLC settings" and the items "Template file", "Working mode", "Rack" and "Slot", and none of these are recognised. Loading a project also rejects real Excel templates because it expects an XML file, and on rejection it overwrites the stored template path with a placeholder. Excel templates (.xls, in any letter case) should load, and a rejected file should leave the settings alone.

The property-changed handler in MainForm decides what to do by comparing e.ChangedItem.Parent.Label and e.ChangedItem.Label against hard-coded strings. On the English side it looks for "Output" with "FilePath" or "Mode", and "Memory" with "Size" or "Level". The grid now shows "File settings", "Template file", "Working mode", "PLC settings", "Rack" and "Slot", so no English branch ever matches. Editing those properties therefore never triggers the reload and selection reset, the mode handling, or the rack and slot handling. The fix is to put the current English display names into each condition. I leave the German alternatives as they are. Whether "Ausgabe", "Dateipfad", "Arbeitsmodus", "Speicher", "Size" and "Level" still match the German grid needs a separate look. Matching on localized labels is fragile, and keying on the property descriptor's name would be sturdier. That is a larger change to the handler, though, so for now I keep its existing structure.

LoadProjectFile rejects any file whose FileInfo.Extension is not exactly ".xml". The templates are Excel workbooks, so a valid template is refused. I change the check to compare the lower-cased extension with ".xls", so ".XLS" and ".Xls" also pass. Note that ".xlsx" does not equal ".xls" and is still rejected. On rejection the method currently sets projects[0].CurrentSettings().TemplateFilePath to "XmlTemplate". That writes a placeholder into the first project, whatever projectid was passed, and it discards the user's previous path. I drop that assignment. The method now only shows the message and returns.

The message still comes from the resource XMLFileNameStructure. Its text probably talks about XML, so it needs checking and likely rewording to describe the expected .xls file. The template cell parser elsewhere now lower-cases cell text before matching directives. The ConfigKeys values and any callers that assume upper case need to agree with that, and they are worth confirming alongside this work.

A test should pin down several things. In the English UI, changing "Template file" under "File settings" reaches the reload branch. Changing "Working mode" reaches the mode branch. "Rack" and "Slot" under "PLC settings" reach their respective branches. For loading, files ending in ".xls" and ".XLS" are passed to controller.LoadTemplate. A ".xml" file is refused with the message, and TemplateFilePath stays unchanged after the refusal.